Each row's placement code tells a freshly spawned unit its row and lane by SendMessage, but every row uses its own message names. Row 2 sends "getFACTION" and "getIN_VECTOR", while the other rows use "setElement"/"setElementLine", "verifica"/"whichHuman" or "UnitHealth"/"GridPosition", even though they carry the same two values. A unit prefab therefore needs a different pair of receivers for each row it can be placed on, or Unity logs a missing-receiver error and the unit never learns its cell. Every row should deliver row and lane under one consistent pair of messages.

Today most row-2 placement branches do the same thing. It instantiates the chosen prefab into Dog, sets x, then sends the message "getFACTION" with 2 and "getIN_VECTOR" with the lane index ix. After that it calls ResetSingleButton(UnitType) and clears UnitType. The comment in that first branch already states that the spawned object must have receivers for both names. The other rows send the same two values, a row number and the column ix, but each row uses its own names. A prefab that can land on any row would need four differently named pairs of handlers that all do one job. If a handler is missing, SendMessage logs an error, and the unit's row and lane are not set.

The fix is to give the ordinary units one shared vocabulary: "Add_PositionY" carries the row and "Add_PositionX" carries the lane. The other rows are being moved to the same pair, so this file's fighter branches have to follow. That covers every branch from the first through the rock branch except the bomb and hand-item branches. The rock branch sends the row and lane before it sets its 90° and 180° rotation. I am also rewording the comment in the first branch so it talks about the row rather than a faction, since the value 2 is the row number and nothing about allegiance.

I considered passing SendMessageOptions.DontRequireReceiver so that mismatched names would stop logging errors. I am rejecting that because it would only hide the problem: the unit would silently never learn its cell. I also considered leaving each row with its own names and adding extra receivers on the prefabs. That keeps the duplication that causes the trouble, and every new row would add another pair.

The bomb and the hand item are different. They leave no fighter behind, so their branches set ActiveHumans2[ix] back to 0 right away and charge 300 from TotalCash. The later branch near the end of the method does the same. These objects probably run a different script from the fighters, so I am giving them their own pair, "SetArray" for the row and "SetPosition" for the lane, rather than the unit pair. I still need to check that the bomb and hand-item prefabs actually define receivers with exactly those names and that they take an int. If they don't, every drop of either item will log an error.

Several things must stay as they are. Row-then-lane order matters because SendMessage runs synchronously, so a handler that uses the row while handling the lane still sees it set. In the branch that resets the button before sending, that order also stays as it is. ResetSingleButton(UnitType) must still run before UnitType is cleared. The cash deductions and the lane writes must not move. Beyond this file, every unit prefab script has to expose Add_PositionY and Add_PositionX, and its old receivers are probably renamed in the same pass. I should search the project for any remaining sender of getFACTION, getIN_VECTOR or the other old names, because any of them would now go unanswered.

A test should place each row-2 unit type in several lanes. For each placement it should assert that the unit's handlers record row 2 and the chosen lane, and that Unity logs no missing-receiver error. A separate case should drop the bomb and the hand item and check three things: the item receives row 2 and ix through its own pair of messages, TotalCash drops by 300, and ActiveHumans2[ix] is 0 afterwards. Running the same placement checks on the other rows would confirm that one prefab now works on any row without extra handlers.